In this dialog's code, the string array that lists the keys for the second group of toggles ("toggle10", "toggle11", "toggle12") is named `togglek2Strs`. The stray "k" looks like a typo. It sits oddly next to the matching `toggleStrs`, `toggle2Chck`, `toggle2Labels` and `p2Panels` arrays, and it makes the code harder to read and search. The name should match its siblings everywhere it appears, in both the value-update handler and the refresh routine. Behaviour must stay exactly the same: same keys, same checkbox mapping, same visibility logic.

The dialog keeps parallel arrays for its controls. For the second toggle group there is a key array, `togglek2Strs`, holding "toggle10", "toggle11", "toggle12". Beside it sit `toggle2Chck` and, in the refresh routine, `toggle2Labels` and `p2Panels`. The key array is declared twice, as a local in two methods. In the first method it feeds `CplArray.IndexOf<string>` to turn a key into an index into `toggle2Chck`. In the second it drives the loop that reads each key with `s2p.get` and checks whether the value is non-empty. The "k" in the name carries no meaning I can find. Nothing else in the group uses it, so it is probably just a typo that spread through copy-paste.

The fix is a pure rename to `toggle2Strs`. It has to cover every place the name appears: both local declarations, the `IndexOf` call, and the loop bound and element access in the refresh loop. Because both arrays are method-local, the rename cannot collide with a field or affect callers. Before renaming, I still need to check that no other `toggle2Strs` is already in scope in either method, which would cause a conflict. I am not merging the two duplicate declarations into one shared field, even though the duplication suggests it. That would change structure and lifetime, and the goal here is only consistent naming.

There are no edge cases in behaviour. The array contents and ordering stay identical, so the index mapping from key to checkbox is unchanged. A compile is the main check, since any missed occurrence would leave an unresolved identifier. A quick regression test should confirm two things: setting "toggle11" to 1 still checks `toggle11_chk`, and a non-empty value for any of the three keys still makes that group count as displayed during refresh.